The generic query helper that maps result rows onto objects of type T looks up the matching property by reflection again for every column of every row. This is wasted work on large results. The lookup should happen only once per query, and mapping behaviour must stay the same.

Right now, inside the reader loop, each row runs through every column index up to reader.FieldCount. For each column it calls typeof(T).GetProperty with the column name, using public, instance and case-insensitive binding. The column set cannot change while the reader is open, so the same lookups are repeated for every row with identical results. I'll resolve the properties once, right after ExecuteReader. I build an array indexed by column ordinal, which may hold nulls for columns with no matching property, and then the row loop only indexes into it. A dictionary keyed by name would also work, but the position-based array is simpler because GetValue and IsDBNull already take the ordinal.

Behaviour should not change. Columns with no match are still skipped, and DBNull values still leave the property at its default. Because the array is built before the loop, the using block now needs braces. A test should pin down case-insensitive matching, ignored extra columns, null handling, and correct values across multiple rows.